The end-to-end battle tests cover joining, movement and bush hiding, but three features on the pad have no coverage. These are painting a doodle from the paint pallete, sending a chat line that scrolls across every screen, and taking the tower by holding it alone. Any of them could break for other players without a test failing. I want tests that drive each feature through the real UI or a second client and check that the result reaches the other player. The bush test also needs a more reliable way to leave the bush.

The existing bush test has a second client, OtherClient(4242), move up from (2, 3.5) into the bush around (2, 6), then keep moving up for six more steps to leave it. It waits for the player's bodyAlpha to go to 0 and then back to 1. Walking further up sends the player to wherever the map is above the bush, and that is not pinned down well. The new tower test also uses that same spawn area. Moving back down with negative y for four steps, which mirrors the four steps in, returns the player to known ground below the bush. That exit is symmetric with the entry, so I prefer it.

For painting, I go through the real UI instead of calling into the pallete directly. The test waits until the first selector in BaseUiew<PadUiew>.current.paintPallete has data, clicks paintPallete/paintButton, and waits until exactly one Graffiti exists locally. Then it checks that the other client receives a Krowten.Core.Msg.Rpc. That Rpc should carry the local player's netId, PrefabTable.Emoji, what looks like an Rpc index of 2, and the selected emojiId. I am inferring the Rpc payload layout from how these packets are probably written elsewhere, so the read order needs a check against the sender. Otherwise the Sees predicate will silently never match.

For chat, the test types a non-ASCII line, 你好, into bullshitInput and clicks sendBullshit. Using non-ASCII text also exercises encoding. It then waits for LoginHarness.Says to find the text on screen. Finally it checks that the other client sees a Spawn message for Battle.BullshitPrefabId. I still need to confirm that this prefab id constant exists and is exposed.

For the tower, the test finds the Tower in the scene and asserts that it starts ready. It then moves the other player down from (2, 3.5) onto the tower at (2, 1) and waits up to 10 seconds for the tower to be no longer ready, with ProgressText reading 冷却中. The local player has to stay off the tower so the other player holds it alone. That depends on where Join places the local player, which still needs a look. The timeout also has to cover the hold time.